Three problems in the variables panel. The context menu has no Export entry, so users cannot export from the list directly. After the list is rebuilt, the panel still thinks a test row is open even though every row is gone. And editing a variable loses its "start time is local" and "end time is local" settings. The wanted result: Export appears right after the edit-variables entry, a reload starts with no row open, and both local-time flags survive an edit.

The constructor puts editVariablesMenu at index 2 of contextMenu, but the export menu item is never inserted, so it is not reachable from the list. I want it directly after the edit entry, at index 3. That is valid because the earlier insert at index 2 already needs two items, which leaves at least three. I still need to check that exportToolStripMenuItem is created and has its click handler before this point. The rebuild path clears lv1's items and columns and resets myPrevFlag and myPrevTest so the next update counts as a change. It leaves myTestLine alone, though. That field probably holds the index of the currently open row, so afterwards it can point at a row that no longer exists until LoadEvents runs. Setting it to -1 next to the other resets keeps all the "previous state" resets together, which is better than guarding each place that reads it.

When an item is replaced, the code copies the local flags under the names StartTimeIsLocal and EndTimeIsLocal. The other time attributes in that block use the variable's own name, StartTimeVar and EndTimeVar. So the keys that are read elsewhere are probably StartTimeVar_IsLocal and EndTimeVar_IsLocal, and the flags silently come back empty. I should confirm those keys against where the attributes are first written and later read. Tests should check three things: the menu order, that myTestLine is -1 after a reload, and that an edited variable keeps both local flags through SaveProperties.